The parameters of GetDefaultPresetValueQuery have been renamed to ValidFromDate, IsLocalized and UseFlatFormat. ApplyPresetController still builds the query with the old named arguments Date, FromMaster and IsFlat, so it no longer compiles. Update the controller to match so the build works again, and keep the endpoints' behaviour exactly as it is.

ApplyPresetController has two actions. Each one constructs GetDefaultPresetValueQuery with named arguments: TenantId, ReportId, Date, FromMaster: false and IsFlat. It sends the query through Module.Send and returns Ok(result). The query record now names its last three parameters ValidFromDate, IsLocalized and UseFlatFormat, so the old names no longer bind and the build fails. In both places I rename the arguments: date goes to ValidFromDate, false to IsLocalized, and isFlat to UseFlatFormat. The values stay exactly as they were.

I could have switched to positional arguments and avoided the rename. I am keeping named arguments because they stop a wrong boolean from slipping in unnoticed, which matters here with false sitting next to isFlat. I am leaving the Module.Send calls alone. The new Send helpers on ApiControllerBase are a separate change.

Other callers of this query probably need the same rename and are worth searching for. A test should check that both endpoints still pass date and isFlat through and keep IsLocalized false.